A Bazooka rocket's flight distance is measured from wherever the shooter currently stands, not from where it was fired. If the holder moves after firing, rockets die early or fly much too far. Each rocket should expire once it is `data.range` from its launch point.

Right now `WaitForDie` takes a `Vector3 position` but never uses it. Its loop recomputes `data.range - Vector3.Distance(weaponHolder.position, transform.position)` every frame, so the reference point follows the holder. If the holder walks after the rocket, the rocket never reaches the range limit. If the holder walks away, the rocket expires early. The caller also passes the wrong value, `weaponHolder.position + Direction * data.range`, which is the intended end point rather than the origin. Measuring distance from that end point would keep the loop running until the rocket is about twice `data.range` from the firing point, so simply switching the loop to the parameter is not enough.

I'll pass `weaponHolder.position` at the moment of firing and measure from that parameter. `Vector3` is a value type, so it is a fixed snapshot that later movement of the holder cannot change. I keep the existing 2-unit spawn offset, so the rocket's own travel before expiring is about `data.range - 2`. A test should fire, move the holder in either direction, and check that the rocket expires when its distance from the firing point reaches `data.range`.